Saving an object graph with SaveObjectGraphBinary and reading it back with OpenObjectGraphBinary does not round-trip. The read side expects a type binder the write side never writes. Records come back in reverse, so save ids point at the wrong objects. Plain single references are dropped. A one-element collection is read as a single reference. Objects with no reference fields fail on open. I want a binary save followed by an open to return the same graph, with the same roots, types, references, collections and struct fields, so the binary format can actually be used for persistence.

The write path in SaveObjectGraphBinary builds a TypeDataBinder through SaveGraph and then drops it. It writes only the records through SaveDatas. GetDatas reads a binder before it reads the records, so the two sides disagree from the first object. The fix is to create one BinaryObjectWriter, write the binder with WriteObject, and pass that same writer to SaveDatas. That way the binder and the records share one stream in the order the reader expects. I could change the reader to skip the binder instead, but the opening code needs the type information, so writing it is the only sensible side to fix.

The record list ends with a Reverse. The comment next to it already admits the problem: the first root's record lands last, and an array index no longer matches its save id. OpenGraph resolves references with GetObjectFromId, and the ids recorded in the rows are save ids. So the array has to stay in save-id order, and I return datas.ToArray() directly.

The field finder now returns ObjectFieldValue wrappers rather than raw values. Wherever the loops want the value (reference fields, child fields, struct fields) they need .Value. That causes a trap in the struct-opening branch. There, f becomes the value, but the code calls f.SetValue to write back. Those writes must go through structsfiled[i2].SetValue instead, which is the field wrapper. The null branch there already does this, and the other branches have to match it.

When the reference rows are built, only collection elements are added. A field that holds a single Savable falls through, so its row is empty, and opening reads an empty row as null. Adding an else that records item1 itself gives a single reference its one id. That creates the ambiguity the old comment describes: a one-element collection also produces exactly one id. I could tag the row with its kind, but that changes the stored record shape. The field's declared type already carries the answer, so on open I treat ids.Length == 1 as a single reference only when typeof(Savable).IsAssignableFrom(f.FieldType). Otherwise it drops to the collection handling. An empty row still means null.

Records for types without reference fields have a null valuetypedata, and OpenGraph dereferences it to set savable_id. I make that a null-conditional read. savable_id probably needs to be nullable for that to compile, and I still need to check how it is declared. The later loop that walks valuetypedata.valuetypedatas also needs a look, to make sure it skips such records. I also set data.data to the opened object, so the record links back to its object during the open. The record class marks that field NonSerialized, so it costs nothing on disk.

A test should save and then open a graph that has several roots and check that the roots come back in the same order. It should include an object with one plain Savable reference, one with a one-element list and one with a one-element array, an object with no reference fields, and a null reference. It should then assert that the references point to the right reopened instances, and that shared references stay shared rather than being duplicated. It should cover struct fields of both the nullable and the array kind, since those write paths change.